Registering an absence that spans several days is not covered end to end. A user picks "Register absence" under "Work hours", chooses a period, selects a from-date and a to-date in the month calendar, sets hours per day and saves. We need confidence that this sends one absence period to the server with the right start date, end date and daily hours, so that multi-day absences are not lost or split.

The existing job tests sign in, open menu items and assert on the activity, for example that the app returns to "MainPage". None of them drive the period mode of absence registration or check what reaches the server. I add a test that opens the absence page, switches to the period radio, taps the 15th and the 17th of the current month, enters 7 hours 30 minutes through the hour and minute pickers, confirms and saves. It then waits until the fake server has stored something at "/AbsencePeriod" and asserts that exactly one record exists, that DateFrom and DateTo parse to the 15th and 17th of this month, and that HoursPrDay is "07:30:00". Server.Stored and WaitFor probably exist already. If they don't, the fake server has to record posts by path.

The tricky part is tapping a day in the calendar. MonthDaysGridView is addressed by row index, and the grid starts on Monday with one to seven days from the previous month. Hardcoding an index would break every month, so a small helper computes the lead from the day of the week of the last day of the previous month. Sunday casts to 0, and that case means seven lead days, so I map 0 to 7. The 15th and the 17th always exist, which avoids month-length edge cases. I still need to check that the grid really starts on Monday and always shows at least one leading day.